The greyscale colour-matrix filter gives wrong results. Red, green and blue come out different from one another, so the image is not truly grey, and the input alpha also bleeds into the colour channels. Greyscale should give the same luminance grey as fully desaturating the image, and it should keep alpha.

When `createGreyscaleMatrix` is active, it fills the red row with 0.3 and the green and blue rows with 0.5. That includes the fourth column of each row, which multiplies the input alpha. The output channels therefore differ from one another, none of them is a real luminance, and a translucent pixel comes out with different RGB than an opaque one. The fix is to give all three colour rows the same `ColorMatrix4x5.LUMA_R`, `LUMA_G` and `LUMA_B` weights and to zero the alpha column in those rows. I prefer these shared constants over hand-picked numbers because the saturation matrix probably uses the same ones, so greyscale and saturation -1 will agree. The alpha row keeps zeros in its first three columns. Its identity entry is probably left as it is, but I still need to check that.

The test should pin down three things. First, an opaque colour maps to (luma, luma, luma, 1), using the same luma value the saturation check uses. Second, the same RGB with alpha 0.5 keeps alpha 0.5 and still gives the same grey, which proves alpha no longer feeds into RGB. Third, the inactive path leaves the colour unchanged.